Writing a sequence file that holds several captures does not give a file that reads back correctly. The written file should hold every capture in the list, so that reading it back returns all frames with their raw distances and amplitudes intact. The file header version check in the write paths also needs to follow the header's current version property so the library builds and asserts correctly.

When the sequence writer runs, it sets TotalImages to captureList.Count. It then calls WriteDataSetsToFile with a hard-coded 1 as the count argument. So the header claims N images while only one frame's data sets are probably written, and a reader that trusts TotalImages runs past the data. Passing captureList.Count makes the written data agree with the header. I am not building a per-capture loop at this call site, because WriteDataSetsToFile already takes the list and a count. I still need to check that it iterates over that count and does not always write index 0. An empty list is worth thinking about too: the count would then be 0, which agrees with TotalImages.

Separately, the Debug.Assert calls compare theFileHeader.Version and FileHeader.Version against FILE_HEADER_MAX_VERSION. The header's version member now appears to be HeaderVersion, so both asserts should use that name. Dropping the MATLAB MWArray import elsewhere probably goes with removing that dependency. A test should write three captures with distinct per-frame values through WriteSequenceFile, read them back with ReadAnyFile, and check three captures, the image width, and that later frames' distances and amplitudes match.